Cancelling the client-limit reprocessing in this window does not work. Pressing Cancelar while a run is going does not reliably ask for confirmation, and even when the user agrees, the reprocessing keeps going in the background after the window closes and can still pop up its completion or error message later. When the user confirms with Sim, the run should stop before it moves on to the next client, and no success or error message should appear for a run the user cancelled. Answering no should still close the window without stopping anything, as it does today.

The button handler only prompts when `ReprocessaEstoqueWorker` is non-null and busy, but the worker that does the work is a local `EstoqueWorker`. Nothing visible assigns it to that field, so the prompt is probably never reached. If it were reached, the answer is compared with `BotaoSelecao.Direito`, which is unclear and probably not the Sim answer to "Deseja CANCELAR". Even a matching answer would fail, because `CancelAsync` throws when `WorkerSupportsCancellation` is false, and the worker never sets it. So today, cancelling just closes the window while the run continues.

I will enable cancellation on `EstoqueWorker`, store it in `ReprocessaEstoqueWorker` when it is created, and compare the answer with `BotaoSelecao.Sim`. `ReprocessaLimiteClientes` is one blocking call that offers no cancellation hook. The only place the worker thread comes back to my code is the `TarefaAtualModificada` callback, so I check `CancellationPending` there and throw `OperationCanceledException` to break out. That is why a confirmed cancel stops the run at the next task change rather than straight away. After the call returns, a non-"Sucesso" status combined with a pending cancellation means `args.Cancel = true`, not an error. `RunWorkerCompleted` then returns early on `Cancelled`, so no message box appears for a cancelled run.

One case needs checking. I am assuming `gerenciadorLimite` catches exceptions from the event and returns a status string. If it lets the exception escape `DoWork`, the completed args will carry `Error` with `Cancelled` false, and reading `Result` would throw. I need to confirm how the manager handles exceptions raised inside its own handlers. A test should check four things: confirming with Sim stops processing before the next client; no message appears afterwards; answering no leaves the run going while the window closes; a normal run still reports success.